When a 库房退货 return is saved through 选择销售单 (ReturnType 2), the returned goods go straight back into stock. They should instead wait as 退货未入库 until they are recovered. Stock should stay at its post-delivery level, with the returned quantities tracked separately, so that on-hand figures are not overstated before the goods are actually received.

The test for saving a 选择销售单 return currently expects InventoryQuantity of 99 and 99. That means the returned 1 and 2 are added back onto the 98 and 97 left after the delivery. The wanted behaviour is that InventoryQuantity stays at 98 and 97 and NoEnterQuantity holds 1 and 2 for the same rows. I pin both down in one assertion: the InventoryQuantity column followed by the NoEnterQuantity column from InventoryEnteredStock.Stock(), compared as 98, 97, 1, 2. This checks the row order and also that nothing leaks into stock. The message checks and the ReturnType and ReturnQuantity assertions stay as they are, and the comment should describe the new expectation.

On the grid side, 选择销售单 sets the quantities of every row it lists, including the new row. Under Mono this fails unless the cell holds the value until the row is added to the table. The control has two NewRowTextBoxCell classes. One is a sealed copy that OnColumnAdded swaps in for text cells when running under Mono, and it duplicates the other. I drop that copy and the swap in OnColumnAdded. I also note on the remaining class that both 080102's 编辑 and 050401's 选择销售单 rely on it. I still need to check that the remaining class is actually applied to the text columns of these grids under Mono, so the new-row edit keeps working.